Several tests that click something opening a message box each repeat the same few lines. Each one starts a 200 ms timer that calls Besvara with the expected button text, runs the click, and disposes the timer. The duplication is noisy and easy to get subtly wrong. I want one shared way to "click and answer" so the tests read as a single intent and behave exactly as before.

Right now each test that triggers a modal box builds its own answering timer. It creates a Timer with Interval 200, adds a Tick handler that calls Besvara with the expected texts, starts it, runs the click, and lets Using dispose it. This happens in the Form42 save test, in the Sparaspelfilen path, in the export test answering "Yes" and "OK", and in the login test answering "Yes". The only things that differ are the action and the answer texts. I'll move this into the Meddelanderutor module next to Besvara, as a helper that takes an Action and a ParamArray of strings. It keeps the same Using/Timer/Start ordering and passes the array straight on to Besvara's ParamArray, so multi-answer cases like "Yes", "OK" still work. I also need to update the module's header comment so it describes the new entry point.

I'm keeping a helper that wraps the click, rather than one that returns a started timer. That way the Using scope and the disposal after the modal returns stay in one place, and callers can't forget to start the timer. The call sites become lambdas: Reflection Invoke, PerformClick, or the Sparaspelfilen call. Behaviour should not change. The existing assertions afterwards, such as the antal_hittade_utgangsrader count, the Form71 visibility and the exported file name, keep pinning that down. No new test is needed beyond those still passing.